Feature filtering in the board design code compares feature types against bare numbers such as 1062, 953, 954, 931, 923 and 979. A reader cannot tell which feature kinds are meant without looking them up, and the numbers are easy to mistype. The filter should name each feature type, such as split area, bend, unbend, datum point, datum and coordinate system, and still select exactly the same features.

The filter collects features from GetFeatures for type 917, any hole type per BoardAssembly.IsHoleType, and types 1062, 953, 954 and 931. It also takes 923 and 979 when the lowercased ModelItemName starts with the datum or coordinate-system prefix from DatumPlaneFeatures, and 949 or 942 under the region/sketch condition. Nothing here is broken. The need is readability, because the numbers say nothing about what they match. The ProFeatureType enum names these values, so I'll compare against (int)ProFeatureType.PRO_FEAT_SPLIT_AREA, PRO_FEAT_BEND, PRO_FEAT_UNBEND, PRO_FEAT_DATUM_POINT, PRO_FEAT_DATUM and PRO_FEAT_CSYS. I'm casting the enum rather than adding local constants, since the harness, delayed-routing and split-area hosting code are moving to the same enum names for 979 and 1062.

The risk is a wrong mapping. I need to check each enum member's value against the old literal: 1062 is split area, 953 bend, 954 unbend, 931 datum point, 923 datum, 979 csys. The prefix checks stay as they are. I'm leaving 917, 949 and 942 numeric for now. They probably have enum names too, but I haven't confirmed them yet. A test should build a part containing each of these feature kinds and assert that the filtered list is identical before and after.